Granting the built-in Users group rights on a single file does not work: the method builds the rule with folder-style inheritance flags, and applying it to a file fails. It should grant the requested rights on an existing file, and still log an error and return when the file is missing.

The method first checks `File.Exists` and logs and returns when the file is absent. Otherwise it reads the file's `FileSecurity` and builds a `FileSystemAccessRule` for `BuiltinUsersSid` with `ContainerInherit | ObjectInherit`. The comment admits these are folder flags on an object that has no children. `AddAccessRule` on a file's security rejects inheritance flags, so the grant fails instead of taking effect. The fix is to use `InheritanceFlags.None` and keep `PropagationFlags.None`. I am not sharing the folder rule or catching the exception, because a file simply cannot carry those flags. The existing check on whether the file inherits from its parent stays as it is.

The missing-file log still uses `LogType.ERROR`. The logging code now uses Pascal-case members such as `Info` and `Warning`, so this call becomes `LogType.Error`. Other callers probably need the same rename, which I still need to check across the project. A test should apply the method to a temp file and check that Users holds an explicit allow rule with the given rights and no inheritance flags. A second test should confirm that a missing path logs an error and returns without throwing.